The HCM 2010 two-way stop movement window is supposed to show, on each approach's row, the control delay and level of service that the 2010 analysis computes for that approach. Nothing checks this today. The HCM 6th edition two-way stop presenter has coverage, but the 2010 one does not, so it could silently show another approach's figures or stale values. I want a test for the 2010 window. It should confirm that a stopped approach shows its own analysed delay and LOS, and that a free-flowing approach shows none.

The existing tests in this class work against the 6th edition. They build a small network with the `Node` helper, fill the input pointer through `HCM6th_TWSCSupport`, run the DLL, and then check a presenter property such as `MedianStorageNumber`. The 2010 side has matching support in `HCM2010_TWSCSupport`, with `InitializeIntersectionData` and `CallTwoWayStopDLL`, and it has the `HCM2010TWSCMovementPresenter`. The approach-level outputs of that presenter, `HCMApprControlDelay` and `HCMApprLOS`, are not pinned anywhere. I follow the same pattern, add a using for the HCM2010 models namespace, and write the pointer type out with its full namespace.

The expected values have to come from the DLL output itself, not from hard-coded numbers. The result structure holds two slots, `minorApproach1` and `minorApproach2`. Which slot holds NB is not something I want to assume, so I pick the one whose `recordName` matches the NB label in `APPROACH_WORLD_POINT_LABELS`. I use `Single`, so a missing or duplicated match fails loudly. I also assert that its `controlDelay_approach` is positive. Without that guard, a zero result would let the comparison pass trivially.

The delay string is compared against the value rounded to one decimal with MidpointRounding.AwayFromZero. I believe that matches how the presenter formats it, but I should confirm this in the presenter, because a banker's-rounding mismatch would only show up on midpoints. LOS is compared through its ToString. For the free case, I switch the presenter to EB and set its prime direction, then expect an empty LOS. This is the edge that catches a presenter falling back to whichever minor approach comes first. The presenter is built with a new Window, as the other presenter tests probably already do. If the test host needs an STA thread for that, the existing setup should already cover it.